With a game pad or a TV remote, players cannot reliably get from the map into a stage. Input stays locked on the stage selector, the focused stage may be unset, and starting can skip spending a hangar plane. Pad and remote players should enter stages exactly as touch players do.

When the selector opens from the main menu, the stage's ship has probably already locked GameInput on waking, and a tutorial may lock it again afterwards. Nothing re-enables it, so pad and remote presses are ignored. I'll set GameInput.IsActive back to true there, before ShowDialog, so a later tutorial lock still wins. The selected index also starts at -1, which is probably a "nothing chosen" state that only a touch on a stage clears. Starting it at 0 gives the focused start button a real stage. In EvBtnStartGameDown, a plane is taken from Hangar.singleton only when m_bStartMission is false. I suspect the pad path reaches this with bPerformAction already true, so it would start without spending a plane. I'll also decrement when bPerformAction is true, though I still need to check this doesn't charge twice on the touch path.

Other pieces have to come along. Remote arrows and Return need mapping to the D-pad and A. WaveLooper must not stop its loop when the selector appears before the stage. The game panel has to show itself on start. The test should drive the selector to the stage with a hangar short of planes, so the plane count change can be seen.